The helpers in BioRhythmApp.Helpers keep their own private copies of logic that already lives elsewhere. One is a month-and-year parser for names like "Март-2024", and its summary claims it works "as in Program". The other is a Norm180 angle normaliser that duplicates the one in Biosphere. Each rule should exist in one place, so that a fix to the parsing or to the normalisation reaches every caller and the copies cannot drift apart.

This helper scans the assets directory for "*_daily.csv" files. It strips "_daily" from each name and passes the rest to a private ParseMonthYear to get the year and month. That private copy splits the name on '-', takes the last token as the year if it falls between 1900 and 3000, and otherwise defaults to the current year. It then matches the lowercased first token against a list of Russian month prefixes, relying on "март" coming before "ма" in the list, and falls back to January when nothing matches. Program already has a ParseMonthYear with the same signature, and its summary describes the same "Март-2024" → 3, 2024 behaviour. The helper's own summary admits it is meant to behave like Program's. Program's body probably differs in detail, though: it assigns month = 1 up front. So I still need to confirm how Program's version handles the year range and the month matching.

I will make Program.ParseMonthYear internal and delete the copy here, rather than moving the parser into a new shared utility. Program is the natural owner of the rule, and widening its access is the smallest change. Norm180 gets the same treatment: Biosphere's becomes internal, and the Mercury helper's private duplicate goes away in favour of Biosphere.Norm180. A test should pin down the behaviour this helper now depends on. It should check "Март-2024" and "Май-2024" (guarding the март/ма ordering), a name without a year, and an unrecognised month.